The WF-Mag order import is too simple for real shop orders. Orders with lines at different VAT rates get the wrong net value, and so does shipping with its own gross and net price. The shop's payment method does not reach the document. Customers are matched only by company name. Worst of all, the program exits with 0 even when an order is rejected and returned for re-download, or when the full product sync fails. Documents should carry correct net and gross totals and the payment form. Customers should be found reliably. Any failed order or failed export should give a non-zero exit code so scheduled runs show the problem.

At present the WF-Mag tests run against a shop fixture where order 5 is one product plus a 15.00 courier line. Among the checks are that the document's WARTOSC_BRUTTO is 105 and that the customer can be found by NAZWA = 'Firma'. The import stops at order 5, and Program.Main returns 0 even when the "przerwij" setting drops an order because an article is missing. That hides real failures from anyone running the tool from a scheduler. The fixture is probably too kind: one VAT rate, shipping with no net price of its own, and one order.

I am making the shop fixture more realistic. Order 5 now has lines at 23% and 8% and shipping at 12.30 gross, 10.00 net. Its payment is "Karta płatnicza". Order 6 has a 40.00 line at 8% and shipping at 16.90 gross, 13.74 net. The product without a symbol moves to order 4. Both orders now import, so OstatnieZaimportowaneZamowienie should end at 6, not 5. Order lines now carry StawkaVAT and shipping carries CenaNetto. The WF-Mag writer must use them in brutto mode and not derive net from a single rate. I pin the net totals to the cent, 101.68 for document 1 and 50.77 for document 2, along with gross 122.30. A change in how VAT is rounded per rate should then show up at once. The comments beside the assertions say where each figure comes from.

Both orders probably share the company name "Firma", as the Optima test's SFirma and SFirma1 codes suggest. So looking up the customer by NAZWA is no longer unique. I query KONTRAHENT by ADRES_EMAIL and check ULICA_LOKAL = 'Polna 1'. That also confirms the address reaches the customer record, which the old check never covered. I read FORMA_PLATNOSCI from the same document row, so the shop's payment name is pinned there too.

For the order-document path, the richer order 5 yields more rows. POZYCJA_ZAMOWIENIA should now hold 5 rows, not 2, because both orders are written. In the "przerwij" case the missing article 12 stops both orders. Both 5 and 6 should land in ListaIDBrakujacychZamowienINT, no DOKUMENT_HANDLOWY row may remain, and Main must return 1. A partial failure has to be visible in the exit code. Logging alone is not enough, and the Optima tests expect the same 1 when the payment form is missing.

The full sync ("pelna") case changes meaning too. The courier delivery service now exists as an article with no producer or category, and the shop rejects it. Main therefore returns 1 for that run. KUB-1 and TAL-1 must still be exported, so the check on the shop's product codes stays. I could filter delivery services out of the export to keep the exit code at 0. But that would hide a real rejection from the shop, and I want the code to reflect what really happened. I note the reason in a comment so the 1 does not look like a regression.

Beyond this file, the shop's order reading has to supply VAT rates and net shipping, and the WF-Mag document writer has to total per rate. Program.Main has to gather failures from order import and product export into its return value. All of that still needs a careful look. Edge cases to watch are rounding at each VAT rate, shipping at a different rate from the goods, and a batch where only some orders fail. The last of these must still return 1 and leave the failed IDs queued for re-download.